The monster behaviours (the roaming, spawned, darkness, tutorial and cutscene monsters) have no scene-level tests. Nothing checks that a monster patrols, chases and kills a player in the dark, or flees and fades from a lit one. The shared test base needs a way to build a monster the way the scene holds it. Tests also need to wait on conditions and to tell when the player has been killed, so these behaviours can be pinned down.

The test base already builds a Player with its interface prefabs, animator and music. It offers helpers such as Exists, but nothing for monsters, and no way to run frames until something happens. I am adding a Until helper that steps Host.Frame until a condition holds. It gives up after a frame budget worked out from the seconds divided by Host.frameTime. This lets tests wait for patrol points or a kill without hard-coding frame counts. Next is a Monster class that puts together what the enemy scripts probably look up. That means a NavMeshAgent, an AudioSource with a chase clip, and an Animator with the StartMusic and IsChasing parameters. It also gets a Sprite child with a SpriteRenderer (for the fade checks) and a Screamer child AudioSource. Growl and scream clips are ready to wire into fields like growl and fleeSound. The chasing property reads IsChasing. On Player I am adding killed, which needs both Time.timeScale at 0 and the Dead bool, so a pause alone is not a kill.

Writing these tests exposes a problem in SingleSpawnEnemy. When time in light reaches the flee threshold, it switches to Fleeing while the light has left the agent stopped. So it never moves home. Setting isStopped to false there fixes that. The tests should pin down several things. The patrol goes back and forth. A growl starts the chase and the music. The chase ends in a kill with the music stopped. Fleeing fades the sprite and teleports the monster to the farthest point. Being out of light range does nothing.